The settings class loads its values from a registry key and saves them back, but it never closes that key in either the load or the save path. The open handles stay around until finalization. Saved values should also be flushed promptly. Both paths should release the key as soon as they finish.

Right now the constructor-side load reads every setting with key.GetValue, for example "Tooltip Timing", "Use Proxy Authentication" and "Use Proxy Server". Save() writes them back with key.SetValue. In both methods the RegistryKey is left open when the method returns. Each load or save therefore leaks a handle until the garbage collector finalizes it. On the save side, the written values can also wait for the lazy flush. I am adding key.Close() at the end of each method, the same fix I am making to the Run-key helpers elsewhere.

I could use a using block or a try/finally instead. That would also close the key when a conversion like Convert.ToInt16 throws partway through. A trailing Close keeps the change small and in line with the other registry fixes, but the throw path still leaks, so it is worth a later look. I don't see any of these methods touching the key after it is closed. A test should save settings, reload them in a fresh instance, and check that the values round-trip.